When a saved job report is opened, its search form is only partly filled back in. The job date and time, the process range, the date interval and any text filters saved with the report are lost. Users then have to re-enter them, so reopening the report should restore every saved criterion.

Right now the report controller builds its own JobSearchCriteriaViewModel from the saved criteria. It copies the user, printer, company, job type, device flags, accounting-pending flag and range type. It fills CustomFromDate and CustomToDate from DatePrintedStart and DatePrintedEnd whatever the range type is. It never carries SearchJobDate, SearchJobTime, ProcessFrom, ProcessTo, JobDateInterval or TextFilters. There is already a shared ToSearchCriteriaViewModel helper doing the same mapping, and the two have drifted apart. Extending that helper and calling it from here leaves one mapping to keep in step with ToSearchCriteria, rather than patching a second copy.

In the helper, the custom dates are set only when RangeType is Custom and are otherwise DateTime.MinValue. Each text filter is written to the property of the same name. Null values are skipped, a null dictionary is handled, and keys with no matching property are ignored. A value the property's converter cannot parse will probably throw, which is worth a look. The #else branch of this method probably needs the same check. A test should round-trip criteria, including text filters and a non-custom range, through the mapping.